In the layout test that pairs each text box or combo box with the label above it, the label lookup filters first and then asserts a single result. Use xUnit's predicate form of `Assert.Single` instead, which says the same thing more directly and gives more precise failure output when the match count is wrong.

The test gathers the panel's `TextBoxBase` and `ComboBox` controls. For each box it finds the one `Label` whose horizontal span overlaps the box (`l.Left < box.Right && box.Left < l.Right`). It then checks the box name against the label text, the vertical order relative to `check`, and a minimum width of 100. The lookup is written as `Assert.Single` over a LINQ `Where`. That works, but it hides the filter inside the sequence argument.

xUnit has an `Assert.Single(collection, predicate)` overload. It returns the single element that matches and fails if zero or more than one match. I'm switching to that overload and passing the same overlap lambda, so the meaning stays identical. It is shorter, it matches the assertion style, and a failure report probably says a predicate was involved. Nothing else in the test needs to change. The later assertions still use the returned `label` the same way.